The dialogs in the monitored-subjects forms each set up their window chrome by hand: the same title prefix, fixed border, centred position, hidden min/max boxes and white background, copied into every constructor. The list editors for lists and groups also each carry their own near-identical rename and delete logic. When one copy drifts, the dialogs start to look or behave differently. I want every dialog to look the same. Rename and delete should work the same way for every list, and the subclasses should state only what actually differs between them.

Today the ListEditor constructor sets Text to the "Monitoring obchodních partnerů - " prefix plus the title. It also sets FixedDialog, CenterParent, no maximize or minimize box, no taskbar entry, a white BackColor and a ClientSize of 420×330. ImportWizardBase, AddNewSubject and ImportFromGroupSettings repeat the same block with their own sizes. I move that setup into a helper on ModuleLists that takes the form, the title and the client width and height, so each constructor becomes one call. I leave the control layout in each form as it is.

For the editors, Rename and Delete are abstract here, and both subclasses implement them the same way. The only differences are the table name, the query that counts dependent rows (SKUPINY by ID_UZIVATEL for lists, SledovaneSubjekty by SKUPINA for groups) and the warning text. I make Rename and Delete private in the base class and add abstract members Table, DependentCount(id) and DependentMessage. The subclasses already had a private Table, so it becomes a protected override. Their System and System.Windows.Forms usings become unused and can go. I considered a virtual Delete with a hook, but the bodies match line for line, so plain data members are simpler.

One behaviour must stay exactly as it is. If the count query fails, meaning State is not Ok, the delete still proceeds, as it does now. If the count is greater than zero, the delete stops and the warning is shown with the form's Text as the caption. A test should check both dialog title prefixes and sizes. It should also check that deleting a list that has groups, or a group that has subjects, warns and leaves the row in place. Deleting an empty one should remove it.